In the WPS21 settings screen, writing the VWC and EP calibration coefficients temporarily raises the Modbus read timeout to 2000 ms. If the write fails, for example when the device does not answer, the raised timeout is never put back. Every later request then waits 2000 ms instead of the configured timeout. Restore the configured timeout whether the write succeeds or fails.

Both coefficient writes in the WPS21 code follow the same steps. Each one saves master.Transport.ReadTimeout into savedReadTimeout, sets it to 2000, and calls WriteMultipleRegisters at MBR_VWCUDF_COFF00 or MBR_EPUDF_COFF00. It restores the saved value on the next statement. If WriteMultipleRegisters throws, that restore is skipped, so the shared transport keeps the 2000 ms value for every later poll. The exception handling further up probably does not touch the timeout, but I should still check that.

I'll wrap each write in try/finally and do the restore in the finally block. That way the timeout is reset on every path, and the exception still reaches whatever handler exists today, so error reporting doesn't change. The success text is set only after the write, so a failed write still never reports success. The alternative is to restore the timeout inside the outer catch, but that handler doesn't hold savedReadTimeout, and it would mix cleanup code into error reporting. The MS20, MT10RA, MT10RB, MEC10, SIS10 and MS10 screens have the same pattern and need the same fix. A test should make the write throw, then check that ReadTimeout is back to its earlier value and that the exception is still raised.